The window test classes each carry their own private copy of the same setup. WindowRuleTests has an `open` that starts the example world, seeds the claims server, joins and presses L. WindowTests has a `start` that does the same without opening the window. Both also have an `actions` helper, and some tests spell out the mod-system lookup inline. These copies can drift apart, and any new test file would need yet another one. The setup and lookups should live in one shared place, and both classes should use it without any change in what the tests exercise.

Today WindowRuleTests defines a private static `open(Action<ClaimsServer> seed = null)`. It calls `ExampleWorld.Start()`, fetches the ClaimsServer through `game.Server.Loader.GetModSystem<ClaimsServer>()`, invokes the optional seed, calls `game.Join()`, and then presses `GlKeys.L` so the claims window is open. It also has an `actions(game)` helper that returns the server's `Actions` list. WindowTests has a nearly identical `start` that does everything except the key press, plus its own copy of `actions`. One WindowTests test goes further and repeats the full `GetModSystem<ClaimsServer>()` chain inline to reset `Overview.Here`. The duplication exists only because each class grew its own helpers.

I'm moving this into one shared static class in the test project. It will have `Start(seed)`, which seeds before joining, and `Open(seed)`, which is built on `Start` and then presses L. So "open" is defined as "start plus the key" and cannot drift. I'll also add extension methods on StandInGame: `ClaimsServer()` for the server mod system, `Actions()` for the recorded UI actions, and `Claims()` for the client-side ClaimsSystem so later tests have it ready. Extension methods read naturally at call sites, e.g. `game.Actions().Last()`. They also avoid a base test class, which xUnit doesn't need and which would tie the classes together through inheritance. Another option was a fixture that WindowRuleTests and WindowTests share, but every test here wants a fresh world seeded differently, so a per-test factory fits better than a shared fixture.

Ordering is the detail to preserve. The seed must run before `Join`. Tests like TabsAreShownAsNationsGroupsAndThePlayersGroupsSay set `Catalog.UseNations` and `AllowGroups`, and the tab layout probably depends on what the client receives on join. Seeding afterwards could silently change what the screen shows. `Open` must keep pressing L only after joining. The seed stays optional with a null default, and `?.Invoke` is kept, so `TestWorld.Open()` with no arguments behaves as `open()` did.

Once the helpers move, neither test file references ClaimsServer by type name anymore. The lambdas passing `server => ...` get their parameter type from the `Action<ClaimsServer>` signature, so the `using AegisClaims.Server;` directive can go from both files. The new file needs it, plus `Vintagestory` and `Vintagestory.API.Client` for StandInGame and GlKeys. The rest of each test body stays unchanged: the assertions, clicks, and typed strings are identical. Only the setup calls and the action lookups are renamed.

I should check whether other test classes have their own copies of `start`/`open`/`actions` that could move to the shared helpers too. I'm leaving that for a look rather than assuming. I also need to confirm that `List<>` and `Action<>` resolve in the new file. The old files used them without importing System namespaces, so implicit usings are probably on.

No new behaviour is introduced, so the existing tests are the check. Every test in both classes should pass unchanged after the swap. The cases that matter most are the seeded ones: the nations/groups tab test and the "moved" error test in WindowTests. They show that the seed still runs before join through the shared path. The pending-action test relies on `Actions()` returning the live server list, which shows the extension reads the same list the old helper did.